The About box's label and OK button have no control names, so tests that drive the UI cannot find them by name the way they already find the password prompt's fields. Give these controls stable names so automated tests can locate and click them reliably.

Right now AboutBox builds lblAbout and bttnOk with object initializers that set Dock, Padding, Text and DialogResult, but never Name. The fields are called lblAbout and bttnOk, but the controls' Name property stays empty. The test helper Ui.Find looks controls up with Controls.Find by name. That works for the password prompt's txtPassword and txtConfirm, but it cannot reach anything in AboutBox. I want tests to be able to register a handler for a window by its form type name and close it by clicking its button, so each control needs a Name.

The simplest fix is to add .Name to each initializer and make it match the field name. Then code and tests use the same identifier, and nothing else about layout or DialogResult changes. I could search by Text or by control type instead, but that is brittle: captions can change and there may be several buttons. ErrorForm has the same gap, so lstErrors and bttnClose get named the same way. A test should find bttnOk by name, click it, and see the dialog close with DialogResult.OK.